The page parser keeps two link collections: every href exactly as written in the page, and a cleaned list of absolute http links. The raw list is redundant and grows with every anchor. Callers should rely only on the cleaned links, and the raw collection should go.

Today the parser runs hrefRegex over the HTML and trims and HTML-decodes each match. It appends every href to `links`, unfiltered: mailto, fragments, relative paths and duplicates all go in. It then uses the same href to pick up the first mailto address when `linksOnly` is false, and separately builds `cleanlinks`. `links` is exposed through the public `Links` property, documented as "the href values as written in the page." Keeping it means a second, duplicate-heavy ArrayList per page that nothing in the ranking logic needs. The cleaned list already holds what matters.

I am deleting the field, the property and the `Add` call rather than just hiding the property. The field has no other purpose, so keeping it would only waste memory. Email extraction still reads the local `href` and is unaffected. Any caller of `Links` breaks, so I need to find those callers in the project and move them to the cleaned-links property or drop them. A test should confirm that the cleaned links and the extracted email come out the same as before for a page with relative, mailto and duplicate hrefs.